The serial-port code writes the frame size as the hex literal 0x16. It appears in the frame-length setup, in the byte-count check in sp1_DataReceived, and in that handler's doc comment. Readers have to convert it to know a frame is 22 bytes. The size should read plainly as decimal, with no change in behaviour.

When comboBox1's SelectedIndex is 0, the code sets this.frameLength to 0x16 before it opens sp1. sp1_DataReceived does nothing until BytesToRead is at least 0x16. Once it is, the handler reads everything waiting into a buffer sized to BytesToRead, and the doc comment repeats 0x16. The value is a byte count, not a bit pattern, so hex only hides its meaning. I'm rewriting all three places as 22, which is the same value, so the threshold, the buffer sizing and the partial-frame behaviour stay exactly as they are.

I could make the handler compare against this.frameLength instead of a literal. But frameLength is only assigned in the SelectedIndex 0 branch, so switching to it could change the threshold on other paths. That is a behaviour change, and this tidy-up should not make one. I'm also renaming a misleading local in another file along the same lines. No test should be needed beyond a quick check that a partial frame still waits and a full frame is still read.